The dot symbol style iterator casts the result of Module1.DESC_SYMBOL() to RbctStyleDoc* by hand every time it passes that result to edv, edt or GetFirstStyle. These repeated casts clutter the code and would hide a real type mismatch. The iterator should pass the descriptor straight through with no casts, and its behaviour should stay exactly as it is.

Today RbctDotSymbolStyleIterator puts an explicit (RbctStyleDoc*) cast on Module1.DESC_SYMBOL() in three places: the call to Module1.edv that sets _pStyle, the Module1.edt call inside the data-fetching method, and NativeModule.GetFirstStyle. The casts are only needed if DESC_SYMBOL's declared return type differs from what those callees take. I plan to make DESC_SYMBOL return RbctStyleDoc* directly, so the call sites need no cast. That signature change happens outside this class. I still need to check every other caller of DESC_SYMBOL, because any of them that relied on the old return type must be adjusted too. I prefer this over keeping the casts, because with the casts in place the compiler cannot catch a wrong descriptor type.

While I'm in the data method I'll rename pTmpStc to pSavedStyle. The method saves _pStyle, points it at edt's result, calls GetData, restores _pStyle and returns the data. The new name says what the variable is for. The logic stays the same. A test should confirm that first-style iteration, data retrieval and restoration of _pStyle still give the same results as before.